Writing to the event log from several threads at once is unreliable. The per-assembly message cache is shared across threads but is read and filled with no coordination, so concurrent first calls can race during loading or lookup. This can throw or lose a log entry. Event logging should behave correctly however many threads call it at the same time.

The logging method looks up the calling assembly's name and fills the static Messages cache through Initialise if that name is missing. It then reads the "Source" entry to get the event source name. If the source exists, it starts a new thread that reads Messages[assemblyName][id] inside the lambda and writes the entry. The ContainsKey/Initialise step is a check-then-act with no lock, so two threads can both start loading at the same time. Other threads can read the dictionary while it is being written. The background thread also reads the shared cache later, outside any coordination.

I'll wrap the check, the initialisation and both lookups, the source text and the message text for id, in a single lock on Messages. I'll copy both strings into locals so the spawned thread only formats a captured string and never touches the cache. A concurrent collection would make single operations safe, but Initialise and the nested lookups would still need guarding, so one lock is simpler. Holding the lock during the first load per assembly is acceptable because it happens only once. SourceExists and the thread start stay outside the lock. A test should run many parallel first-time calls and check that nothing throws.